The shared helpers for nested protocol fields, text replacement, AES encryption of stored strings and media samples, and queued socket sending have no tests. A regression in field escaping, in the encrypted sample layout that other parts rely on, or in the order of queued sends would go unnoticed until something breaks at run time. I want the test class to pin down how each behaves: round trips that return the original data, the exact size of an encrypted sample, wrong keys being refused, and queued buffers arriving whole, in order and reported once each.

The helpers exist, but the test class only checks natural name sorting. Each helper has a contract that other parts depend on. StringHelper.SafeJoin escapes "\" and the separator of its level (space, "|", "~"), and SafeSplit must undo that even when a part already holds a joined lower level. MainCrypt documents an encrypted sample as the 28 byte header plus an optional 16 byte IV plus the data after the header with 8 check bytes added, rounded up to 16. BaseSocketSender works through its queue with one send at a time and raises AsyncResult once per accepted buffer. None of this is checked today, so I am adding one test per helper to the existing class.

For the string helpers, the useful case is nesting. I join parts that contain a space, a backslash, an empty string and the other separators at level 0. I put that field inside a level 1 list and that list inside a level 2 list, then split level by level and compare each step with the original. The empty part in the middle matters because SafeJoin writes nothing for it, so SafeSplit has to keep it. I also check that plain "L 5 ABC" splits into three parts and that empty text gives no parts. One call passes StringSplitOptions.None as the level. That enum value is 0, so it reads as level 0. The intent is unclear, but it does exercise the plain case. For SafeReplace I check that the case flag set to True replaces both spellings and set to False only the exact one, that chained replacements give the expected escaped markup, and that an empty find string or empty input leaves the text as it is. The fifth argument stays False everywhere.

For MainCrypt strings, the built-in key must round trip and must not return plain text. A given 32 byte key and 16 byte IV must round trip, and decrypting that cipher with the default key must not give the secret back. Input that is not valid base64 should give an empty string and not throw. The secret includes a non-ASCII character so the text encoding is covered too.

For samples I build a header with type bytes, a time stamp at offset 6, a data size at offset 14, and 37 data bytes. Then I loop over status 1 to 4 with distinct 128, 192 and 256 bit keys. Each time, encryptsize must be 28 + 48, plus 16 when the status is above 1, and the returned buffer must be that long. Byte 6 must be unchanged, byte 1 must differ because it now carries the status marker, and decrypting must give the original sample back. Then a sample encrypted at status 4 must give Nothing both when the 256 bit key is different and when it is missing. That depends on DecryptSampleData returning Nothing in those cases, which I still need to confirm against its body.

The socket test uses a real loopback pair: a listener on port 0, a client that connects, an accepted server socket. I send one byte with SendSync, then queue 20 buffers of 1000 bytes but with size 500+n, so only the first part of each buffer may go out. The queue limit is 100 and userdata is n. The server reads with a 5000 ms timeout until everything has arrived. The test then waits up to 5000 ms for all 20 results, because the events can come after the bytes. The bytes must match exactly, and the results must be 1 to 20 in order.

Activity must read 21 (the sync send plus 20 queued), then 0, since reading it resets the count. With a limit of 0, SendAsync must return False because Count >= 0 is always true. After Close it must return False even with room in the queue. Both sockets are closed at the end.